Employee holiday inserts depend on the server's culture. The from and to dates go to the stored procedure as text in whatever format the current culture produces. On a server set to a day-first culture such as en-GB, a holiday on 5 March 2027 can be read back as 3 May, or rejected outright. Holiday dates should be stored correctly no matter which culture the web server or thread runs under.

Right now the insert passes dtHolidayFromDate and dtHolidayToDate as DbType.String using a plain ToString(). That call follows the current thread's culture and includes the time of day. The procedure then gets a string whose day/month order and separators change from server to server. Whatever converts that text to a date in the database is probably tied to its own language or date-format settings, so any mismatch swaps the day and month or fails. The cause is the culture-sensitive formatting on our side.

I'm keeping the parameters as strings and formatting them with "yyyy-MM-dd'T'HH:mm:ss" under CultureInfo.InvariantCulture. Switching to DbType.DateTime would be cleaner. But the procedure is written to take text, and changing its signature is a bigger change than this fix needs. The ISO 8601 form with a literal T is read the same way no matter the database's language or date-format settings, which a bare "yyyy-MM-dd HH:mm:ss" string is not. The time of day is still sent, as before. I'll update the comment so it no longer describes culture-dependent text.

The test should set the thread culture to en-GB and insert a holiday whose day and month are both valid either way, 5 March 2027. It should restore the culture in a finally block, then read Holiday_FromDate back and check that it equals that exact date. Other callers that format dates the same way probably need a look too.